When an IM file upload fails partway, for example because the server call to prepare, fetch the upload position or map the file throws, the upload object stays stuck in whatever status it had and keeps listening for progress. The UI then shows a transfer that never finishes and can't be retried. Cancelling early, before the server has started the upload call, also has no effect, because there's no cancellation source yet. Failed uploads should end up cleanly in the Canceled state. Cancellation should work at any point, including while the upload is still being prepared.

Right now the start path wires up the Executing and Progressing handlers and fires ProcessAsync through Task.Run, and nothing observes the returned task. The resume path chains an async lambda onto GetUploadPosition with ContinueWith, which yields a Task<Task>. So an exception thrown inside the lambda, for instance from task.Result or from _FileChannel.Map, lands in the inner task and is never observed. In both paths a fault leaves Status untouched, Speed unchanged, _Watch running and the Progressing handler attached. On top of that, _CancellationTokenSource is only created inside _DataChannel_Executing when the Upload call for our prepareId begins. A cancel that arrives earlier has no source to signal.

I'll move creation of the token source to the two entry points, just before starting the work, so it exists from the start. The Executing handler then only hands its token to the upload call and detaches itself. For faults, I'll add one handler, OnProcessFaulted. It logs the exception, zeroes Speed, resets _Watch, detaches Progressing and sets Status to Canceled. I attach it with TaskContinuationOptions.OnlyOnFaulted to the ProcessAsync task and to the resume chain after Unwrap(). Without the Unwrap the continuation would see only the outer task, which completes as soon as the lambda returns its task. I still need to check that setting Status from a thread-pool continuation is fine for whatever observes it.

Because cancellation can now happen during the early awaits, ProcessAsync should check whether Status is already Canceled after the existence check and again after Prepare returns. That way it won't go on to Processing and overwrite a user's cancel. One gap remains: a cancel between those checks still depends on the token. Tests should cover these cases: a fault thrown from Prepare and one from Map both end in Canceled with Progressing detached; a fault inside the resume lambda is caught through the unwrapped task; and a cancel issued before Prepare completes stops the upload without Status going back to Processing.